Opening a live class for editing fails when its start or end time is not on a five-minute mark, for example 10:07. The minute dropdowns only hold five-minute steps, so selecting the stored minute throws and the edit form never appears. The same failure happens where a live class request is edited. Editing such a class should open the form normally, with the minute shown as the nearest lower five-minute value.

When a live class item is loaded for editing, the code takes EventDate and EndDate, fills the date text boxes, and sets baslangicDakikaDdl and bitisDakikaDdl to the raw minute formatted as two digits. The minute dropdowns probably list only 00, 05 … 55. Setting SelectedValue to a value the list does not contain makes ASP.NET throw, so an item whose minute is off-step, say one created elsewhere with :07, cannot be opened. The fix is to floor the minute to its five-minute step before formatting, using integer division then multiplying by 5. I prefer this to adding the odd value to the dropdown on the fly, because that leaves stray entries in the list. I also prefer it to rounding to the nearest step, which could push :58 to 60, and 60 is not a valid option. Hours are already whole values, so they stay as they are.

The request editor in the calendar control sets ddlStartMinute and ddlDueMinute the same way and needs the same floor. This control also needs protected field declarations for its controls so the code-behind builds against them. A test should seed a live class at something like 10:07 and open it for editing, expecting the form to appear with 10 and 05 selected. The end time should get the same check, and so should a request.